In the device CSV processing, the local holding the prior mapping file contents is named for a "source/index" lookup. Its tuple element names do not say what the key actually is. The name should say it holds the previous mappings, keyed by map type and DNP index, so the reassignment comparison is easier to follow.

Before the tag map is processed, `MappingDiff.ReadExisting` reads the existing mapping file into a dictionary local called `priorBySourceIndex`. It is keyed by a `(string Source, int Index)` tuple with int values. That dictionary is passed to `MappingDiff.Compare` after the map sections are built and before the file is overwritten. "Source" and "Index" are vague. The key is probably the map section type plus the DNP point index, so I'm renaming the elements to `MapType` and `DNPIndex` and the local to `previousMappings`.

Tuple element names are not part of the type identity in C#. `Dictionary<(string, int), int>` coming from `ReadExisting` therefore still assigns fine, and I don't need to change `MappingDiff` itself. The rename touches only the declaration and its single use in the `Compare` call, and behaviour stays identical. It's still worth checking whether `MappingDiff` uses the same vague element names and should be renamed the same way later. Existing reassignment tests should pass without changes.